When a workbook with an xls text box is saved as xlsx, the text box paragraphs come out with extra paragraph attributes, such as a left margin, an indent and a Latin line-break flag. So Excel shows the text with a hanging indent that the original never had. A paragraph that only carries the model's default properties should be written with none of these attributes. Reading an xlsx back should give those same defaults when the attributes are missing, so that a save-and-load round trip keeps the paragraph as it was.

Today the pPr reader takes hardcoded fallbacks for missing attributes: 0 for marL and indent, false for latinLnBrk and TDrawingFontAlign.Automatic for fontAlgn. The writer in the other file uses those same literals to decide what to leave out. It writes marL unless it is 0, writes indent unless its Emu is 0, writes fontAlgn unless it is Automatic, and writes latinLnBrk unless it is false. The paragraph that an xls text box gets is built from TDrawingParagraphProperties.Empty. Empty's values for these four fields are probably not the literals. So the writer treats them as real settings and writes them out, and Excel then shows a hanging indent.

The fix is to make Empty the single baseline on both sides. The writer compares marL, indent, fontAlgn and latinLnBrk against TDrawingParagraphProperties.Empty instead of the literals. The reader takes its fallbacks from the same Empty instance, so an omitted attribute reads back as exactly what the writer dropped. I could instead change Empty to hold zeros and false. But then text boxes coming from xls would lose whatever their real defaults are meant to be, and the literal approach would still let the writer and the reader drift apart later. Tying both to Empty keeps them symmetric by construction.

marR, lvl, defTabSz, eaLnBrk and hangingPunct keep their literal defaults in both the reader and the writer. I should check that Empty agrees with those as well, because if it differs on any of them the same bug shows up there. The writer only reaches these attributes when props.IsEmpty is false. So a paragraph can have an Empty-valued marL while some other field makes it non-empty, and that case is now handled. A document that writes marL="0" explicitly still reads as 0, because the fallback only applies when the attribute is absent.

The test should build an xls text box, for example through NPOI, save it as xlsx, open drawing1.xml from the package, and assert that marL, indent and latinLnBrk do not appear. A round-trip check that reads the file back and compares the paragraph to Empty would also pin down that the reader matches the writer.